Test setup is duplicated across the physics test classes. PhysicsTests builds scene components from a position, while PhysicsConstraintTests carries its own private copy of the same "add inactive, set fields, wake" routine, taking a prepared GameObject instead. The two copies already differ: the constraint one calls its callback without a null check. I want one shared way to add a scene component to an existing object, so every test builds its objects exactly as a loaded scene would, and a fix to that routine reaches all tests at once.

PhysicsTests has an internal static Add<T> that takes a Vector3 position and an optional setFields callback. It creates a GameObject named after the component type, positions it, deactivates it, adds the component, runs the callback with a null check, and reactivates it. PhysicsConstraintTests has a private instance Add<T>(GameObject, Action<T>) that does the same deactivate, add, set and reactivate sequence on an object it is given, usually one made by Make. The only difference is that it calls setFields directly with no null check. The two copies share one idea, that components wake up only after their serialized fields are set, and can drift apart.

My plan is to move the core into PhysicsTests as an internal static Add<T>(GameObject go, Action<T> setFields) that uses the null-safe call. The existing position overload will then create and position the object and delegate to it. This makes the GameObject overload the single place where the wake order lives. I'm not folding everything into the position overload, because the constraint tests need to build the object first: Join parents it under pose A before any component is added. I'm also not making the constraint class inherit from PhysicsTests, since that would bring in its [Collection] and fixture setup.

Overload resolution needs a look. Add<T>(GameObject, Action<T>) and Add<T>(Vector3, Action<T> = null) are told apart by the first argument's type, and no implicit conversion links the two, so existing calls with a Vector3 keep binding as before. In PhysicsConstraintTests I delete the private copy and qualify the calls in Poses, Join and Slider_WithCustomPoseA_MakesSliderJointWithItsLimits as PhysicsTests.Add<...>. Since the shared version checks for null, passing null becomes harmless where it used to throw. All current constraint callers pass a lambda, so nothing changes for them. The separate program that keeps its own Add<T>(GameObject, ...) is a different assembly, and its reflection Set helper goes away in the same change. I'm leaving its Add alone here.

No new test is needed, because this is a refactor. The constraint tests and the position-based PhysicsTests should pass unchanged, and that confirms both overloads still build objects inactive, set fields, and then wake them. Join in particular should still find pose A through the Auto source on the parent.